Tables and functions owned by a group role, meaning a role that cannot log in, come back from the PostgreSQL metadata queries with no owner. The owner column is empty and the "owned by the current user" flag is unset, so generated scripts and the UI lose the ownership of those objects. Every owning role should be reported on PostgreSQL, while Redshift keeps working as it does now. The table columns query should also report each column's identity kind (always, by default, or none), so identity columns are recognised as such.

Right now the tables query and the routines query both resolve the owner with LEFT JOIN pg_user u ON u.usesysid = owner, and they read u.usename as the owner name and compare it to CURRENT_USER. pg_user is a view that lists only roles that can log in. When the owner is a NOLOGIN role, the LEFT JOIN finds no row. The tables query then falls back to '' through its COALESCE, and the routines query returns a null user_name. In both cases is_current_user ends up null rather than true or false. That is the bug. The owner exists, we just look it up in a view that leaves it out.

On PostgreSQL the fix is to join pg_roles on u.oid and read u.rolname, since pg_roles covers every role, login or not. Redshift is different. It exposes its users through pg_user, and pg_roles may not be usable there in the same way, so I keep the old join when IsRedshift is true. The table builder and the routine builder need the same choice, so I write two small private helpers next to SchemaFilter. One returns the join target for a given owner column, and the other returns the owner-name expression. That keeps the two queries from drifting apart again. BuildRoutinesQuery does not compute the redshift flag today, so it has to start doing that. I keep both joins as LEFT JOINs and leave the COALESCE in the tables query alone, so an owner that cannot be found still behaves as it does now.

The child-partition query that lives with the table object has the same pg_user join. Partitioning only exists on PostgreSQL, so I can switch it to pg_roles/rolname outright. While I'm there, the statistics query next to it filters on relnamespace and joins on relfilenode, which lists statistics by namespace and not for this table. I'll switch it to t.oid and fix the misspelled alias. Other places that join pg_user for ownership probably need the same review.

The second part concerns identity columns. The columns query already builds an identity expression, which is the literal "false" when the server has no identity support. It folds that into autoinc together with the nextval default check, so an identity column cannot be told apart from a serial one, and "always" cannot be told apart from "by default". I'll add an attidentity column as text. It is '' whenever identity is "false", so the query stays valid on servers without pg_attribute.attidentity, and a.attidentity::text otherwise. I'll put it before serialsequence and update the doc comment on GetTableColumnsQuery to mention it. The column reader guards with HasColumn, and when the value is non-empty it marks the column as identity, treating 'd' as computed. That step runs after ParseDefaultIdentity, so it can override what that step inferred.

For edge cases: pg_roles.oid and pg_user.usesysid hold the same value on PostgreSQL, so tables owned by login roles should report exactly what they report today. is_current_user compares the role name with CURRENT_USER. After SET ROLE to a group role, objects owned by that role will now show as the current user's, which seems right. attidentity is a char that is empty when the column is not an identity, so casting to text gives '' and not null, and the reader's empty check handles both cases.

Tests should check that a table and a function owned by a NOLOGIN role report that role's name with is_current_user false, and that objects owned by a login role are unchanged. They should check that the Redshift query text still joins pg_user and uses usename. They should check that the columns query yields 'a', 'd' and '' for always, by-default and plain columns, and '' when identity support is off. They should also confirm that the statistics query returns only the given table's statistics.